There are two casts in the live feed source that do nothing. One casts the result of WebRequest.CreateHttp to HttpWebRequest while stopping a reader, and the other casts the MediaStreamType parameter in _ReadSample to MediaStreamType. They clutter the code and trigger redundant-cast warnings. I want them cleaned up with no change in behaviour.

When a reader is being closed, the code builds a stop URL from Source, the action and the escaped reader Id, passes it to WebRequest.CreateHttp, casts the result to HttpWebRequest, and then calls BeginGetResponse. CreateHttp already returns HttpWebRequest, so that cast is a no-op. In _ReadSample the parameter type is already declared as MediaStreamType, and the switch still casts it to MediaStreamType, which is also redundant. Both casts are leftovers and probably produce analyzer warnings.

I am only deleting the two casts, and I am not restructuring anything around them. The stop request, its callback _BeginClose_Complete, and the switch cases that dispatch audio to CreateSample_Offsets all compile to the same code. Since the expression types are unchanged, no other code depends on these casts. No new test is needed. Existing behaviour around stopping a reader and reading samples should pass unchanged, and a clean build without the redundant-cast warnings confirms the cleanup.